The marker attribute InternalUseOnly, which tags add-in specification classes such as ExplorerAddIns, AddinSpec, ButtonSpec, ComboBoxSpec and GallerySpec, is now to live in the ESRI.ArcGISExplorer.Internal namespace rather than directly under ESRI.ArcGISExplorer. ExplorerCore still refers to it by its old fully qualified name, so it won't compile against the reorganised namespaces. Every tagged type should resolve the attribute at its new location. Each type must stay marked internal-only and stay hidden from IntelliSense, so SDK users keep seeing the same public surface as before.

Today every add-in spec class in this file carries two markers. One is `[ESRI.ArcGISExplorer.InternalUseOnly]`, written fully qualified. The other is `[EditorBrowsable(EditorBrowsableState.Never)]`. The classes are ExplorerAddIns, AddinBaseSpec, GPToolSpec, AddinSpec, ExtensionSpec, UIAddinSpec, DockWindowSpec, ButtonSpec, CheckBoxSpec, ComboBoxSpec and GallerySpec. Some also carry XML serialization attributes such as XmlRoot with an element name. Those drive how the add-in manifest is read, and I'm not touching them.

The attribute type is being moved into ESRI.ArcGISExplorer.Internal. The old path, ESRI.ArcGISExplorer.InternalUseOnly, will no longer resolve, so every use site has to follow it. This file writes the name fully qualified each time, so the simplest fix that keeps the file's style is to rewrite each usage as ESRI.ArcGISExplorer.Internal.InternalUseOnly. I could instead add a using directive for ESRI.ArcGISExplorer.Internal and shorten every usage to just InternalUseOnly. Other files in ExplorerCore are getting that using directive anyway. Here, though, the explicit prefix avoids any ambiguity, and it leaves the attribute lists readable in the same shape they have now. It also means I don't have to pull the whole Internal namespace into a file that holds only serializable spec types.

One edge case is ordering. On ComboBoxSpec the EditorBrowsable attribute comes before InternalUseOnly. I keep that order. It is harmless, and touching it only adds noise.

The wider sweep has its own edge cases. Elsewhere the attribute is spelled with empty parentheses, with the Attribute suffix (InternalUseOnlyAttribute), or combined with EditorBrowsable in a single bracket. Each of those forms needs the same namespace fix. The new namespace also brings a clash. There is an alias `Util = ESRI.ArcGISExplorer.Internal.Util`, and it probably has to point at ExplorerCore's own Util through `global::` so that the Internal namespace doesn't shadow it. Some files also have using directives for namespaces such as Rendering, UI.Dialogs, Annotation and ExplorerExtensionModel. Those may stop being needed or stop resolving, and each one needs a look before I drop it.

Besides this file, the attribute is applied in AddInUtilities, GeodatabaseConnectionInfo, AddTextFileWizard, IAnalysisToolInstanceWrapper, the Condition and ConnectionInfoType enums, the xsd-generated classes, GPSLocation, GPSHelper and GPSProperties. All of them need the same requalification. Any file that uses the short name under a using for ESRI.ArcGISExplorer now needs a using for ESRI.ArcGISExplorer.Internal, which covers files in both ExplorerCore and ESRI.ArcGISExplorer.Application.Internal. Unrelated to the attribute, an authentication enum in ESRI.ArcGISExplorer.Application.Internal, whose current values are None, PKI and IWA, is to gain an ARCGIS_TOKEN value.

The first test is simply that the solution builds with no reference left to the old attribute location. Beyond that, a reflection check over these spec types should confirm two things. Each one still carries InternalUseOnly, now resolved from the Internal namespace, and each still has EditorBrowsableState.Never. Then a round trip through XmlSerializer of a sample add-in manifest, with a button, comboBox, gallery, dockWindow and extension, should deserialize into the same spec classes as before. That shows the serialization attributes and class hierarchy were left alone.